The installer starts helper processes and waits for each to exit, but it never releases their handles. It also leaves the Add/Remove Programs registry key open after writing its values. The installer should clean up both. Over a long install or uninstall these unreleased handles pile up, and registry writes may not be flushed promptly.

At three places in the install/uninstall flow, the code builds a Process, sets EnableRaisingEvents, calls Start and WaitForExit, and then moves on to Step() or the RegComs lookup. The Process object is never disposed, so its OS handle stays open until the finalizer gets to it. The Add/Remove registration does the same kind of thing: it opens regKey, sets NoModify, NoRepair and UninstallString, and returns without closing the key. The fix is to call process.Dispose() right after WaitForExit and regKey.Close() after the last SetValue.

A using block would be the tidier choice because it also covers exceptions. I'm keeping explicit calls to stay consistent with the surrounding style and to avoid re-indenting these blocks. The catch is that a throw from Start leaves the handle for the GC, which is no worse than today. Nothing after the Dispose calls reads the process again, though that's worth a quick check. I should also look for other Process or RegistryKey uses elsewhere in the file. A test should confirm the uninstall entry still holds all three values after the key is closed.